Clicking a row in the runtime editor's tree view always selects only the rows the click reports, so Ctrl and Shift do nothing. I want Ctrl-click to add a row to the selection or remove it, and Shift-click to select the range from the last clicked row. That lets users pick several parts for grouped actions such as dragging.

Today BaseItemSelectionController.OnItemClick passes p_args.Items straight to treeView.Select, so every click replaces the selection, whatever keys are held. The modifier logic belongs with the tree and not the controller. Only the tree knows its row order (m_rows) and which item was clicked last, and it can read the keys from its VirtualizingItemsControlInputProvider. So I give TreeView a ClickSelection(item) that computes the resulting selection, and I have the controller call it on the clicked item, p_args.Items[0]. Subclasses that override OnItemClick keep their own behaviour. The summary comment on the controller should say that Ctrl and Shift follow the tree's ClickSelection.

The edge cases are in ClickSelection. Shift with no previous click, or with a last-clicked item whose row is gone, has to fall back to a sensible result, probably the item alone. A Ctrl-click on an already selected item removes it. Each click also updates the remembered last-clicked item. Select still drops rows that cannot be selected. Tests should pin down a plain click, Ctrl toggling in both directions, and a Shift range in either direction.